The CLR-Customer Ledger Report ignores the chosen dates when no customer code is entered. It lists every non-CashHand settlement on file for every customer, and its header still claims a date range. It should list only the settlements received between the from and to dates, the same way it already does when one customer is picked. A test should also guard this behaviour.

In the report form, the branch for an empty custcode builds its query over APOS_AR_CustSettlement joined to APOS_Customer. The only filter is Settlement_Mode != 'CashHand', and the command takes no parameters. So fromdate and todate go into the "Customer Ledger from … to …" header and nowhere else. I plan to add a Received_Date BETWEEN condition, converting @fromdate and @todate with style 103, to match what the one-customer branch does. I will pass both values as parameters rather than splicing them into the SQL, falling back to an empty string when either is null. The CashHand exclusion and the column list stay as they are. One thing I still need to check is how Received_Date is stored. If it carries a time of day, then BETWEEN against a bare date for todate could miss late entries on the last day. That is probably the same risk the single-customer query already has.

The test in the report tests inserts a fresh Active customer and two CASH settlements with unique receipt numbers, one dated on the session's day and one on the day before. It then opens the report with no customer code and keeps only the rows for that customer. It asserts that exactly the day's receipt comes back and that no messages are raised. A receipt from the day before is the smallest case that shows the range is really applied.